Several method names in the Billiv integration plugin are misspelled: the QR display and close methods say "QrCore" instead of "QrCode", and the second-monitor lookup is called "FoundSecondMonitor". The names mislead anyone reading or searching the code. They should read correctly, with behaviour left exactly as it is.

The plugin's startup method calls FoundSecondMonitor(ref _customerScreenHelper) before it builds BillivChequeTaskProcessor and PluginButtonHelper, because those helpers share that helper instance. The name reads like a past-tense report, when the method actually goes looking for the monitor. I am renaming it to FindSecondMonitor and changing its one call site. I keep the ref parameter and the call order exactly as they are, since the comment explains that the order matters. This is a naming fix only.

In CustomerScreenHelper, UpdateQrCore and CloseQrCore are typos for UpdateQrCode and CloseQrCode. Both are internal, so every caller is inside this assembly. I am renaming both methods and updating the callers I know about: the helper and the cheque task processor that dispatch UpdateQrCore, and the screen class that dispatches CloseQrCore. I still need a search for any other reference, whether in code or by string. A clean build is the main check, because any caller I miss fails to compile.